Building the station graphic containers creates several Icon objects that are never disposed. Each time the control initializes, native GDI icon handles leak, and over many instances or long sessions they pile up. The lock and failsafe-device images should still appear as they do today, with no leftover icon resources once the bitmaps are created.

Right now InitializeGraphicContainer builds a 16x16 Icon from the resource, passes it to DpiAwarenessHelper.GetIconFromImageResource, and calls ToBitmap on the result. This happens for both m_GraphicContainerLock and m_GraphicContainerPlc. The source icon and the DPI-adjusted icon are temporaries that nobody disposes, so each call probably leaves two GDI handles for the finalizer. ToBitmap returns its own Bitmap that doesn't depend on the Icon, so I can dispose both icons as soon as the bitmap exists.

I'll wrap each pair in nested using blocks and assign the bitmap inside them. I'm not disposing the Bitmap, because the container keeps it as its Image. One thing still needs a look: GetIconFromImageResource might return the same Icon instance it was given. If it does, that Icon gets disposed twice, which Icon tolerates. A test should check that both containers still get a non-null 16x16-based image after initialization, and that the images can still be used once the icons are gone.